When converting a batch, the quality setting is never applied, even when the chosen encoder supports quality and the slider was active. Every file comes out at the encoder's default quality. The quality chosen on the slider should be used for the whole batch.

At the start of a batch, `grpSettings.Enabled` is set to False so the settings stay fixed while the files are processed. Later, inside the per-file loop, the code uses `tbrQuality.Enabled` to decide whether to add an `EncoderParameter` for `Encoder.Quality`. The trouble is that a control inside a disabled group reports itself as disabled. So once the group is locked, that check always fails and quality is never sent. I will read the slider's Enabled state before disabling the group, keep it in a local Boolean, and test that local in the loop. The slider's Value can still be read while it is disabled, so reading it stays as it is.

Re-enabling the group inside the loop would undo the lock, so I won't do that. Checking the encoder's parameter list again for each file would repeat logic that already sets the slider's state elsewhere, so I won't do that either. The group is probably re-enabled after the batch; that needs a look. A test should run a batch with a quality-capable encoder and check that the output reflects the slider value. It should also check that encoders without quality still receive no quality parameter.